When a player's own role-update input is rejected on execution (ship gone from the sim, player no longer allowed to command it, or construction no longer legal without command rights), the optimistic preview shown locally is never taken back. The pending entry stays queued, so the client keeps showing a change that never happened and later entries fall out of order. A rejected local input should retire its preview without applying anything. Rejected remote inputs should still be ignored.

Right now Execute checks for a null ship, a ship missing from game.Sim, IsCommandableBy, and the case of no CanExecuteCommandsFrom rights while IsConstructionLegal is false. If any of these hold, it returns before it reads s_localOptimisticUpdates. The comment says outright that rejected inputs leave local previews applied. For a remote player that's fine, since nothing was queued. For the local player, though, the oldest pending entry is the one this input created. Skipping it means the reverse/release pass never retires it, and the preview sticks. I'll compute the rejection as a flag and move isLocalPlayer up so both are known before the early return. I'll only return early when the ship is null, or when the input is rejected and came from someone else. The revert loop and the release of localOptimisticUpdates[0] then run as before, and the final apply is gated on !rejected as well as CanApply(). That keeps the confirmed-update event from firing for a rejected input. The sibling input class has the same bug and gets the same pattern. I prefer this to a separate cleanup path because the revert/release ordering already lives here.

One edge case: a local input for a ship no longer in the sim now touches its optimistic list. GetOrCreateValue should tolerate that, but how the reverse and reapply steps behave on a removed ship still needs a look. A test should preview a role change locally, revoke command rights, then execute the input. It should check that the preview is reverted, the event doesn't fire, and any later pending previews stay in place.